The VOD-category loader in PlayerPage has misleading names. The method is called OpenUrl, and it passes the entry id along as "Credentials" or "message". Really it takes a category id and a title. These names make the PIN and fallback logic hard to follow. Everything should read as what it is, with behaviour unchanged.

When an entry has an empty Url, the list selection handlers call OpenUrl(entry.Id, entry.Title). Inside, that id is stored as loadContext.Credentials. If it is empty, it falls back to resource string 1152005098. It is compared against that same fallback for the PIN check, and it is passed to GetXtreamPlaylistAsync or GetMagPlaylistAsync. Nothing in that flow is a URL or a credential; it is a category id. The live-entry path has the same problem: LoadEntryContext.Input and the state machine's UserInput/SourceName stand for a category id and a title. ShowWaitStateMachine actually drives the portal reload.

I'll rename rather than restructure. The method becomes OpenVodCategory(categoryId, title). The context field becomes CategoryId, and Input, UserInput and SourceName become CategoryId and Title. The state machine becomes ReloadPortalStateMachine. I'll update both call sites here and the comments. The logic stays the same: empty-id fallback, PIN condition, cancellation. Existing tests should still pass. A check that an empty id still triggers the PIN prompt when a PIN is set would confirm nothing shifted.